During play, pressing the menu key does nothing because nothing in the hero's per-frame update opens or runs the pause menu. Players need to be able to pause mid-game, and the menu should close itself properly after resuming so it can be reopened.

Right now de_hero's Update only advances godde.nowtime. No component that lives through a play session owns the pause menu, so nobody checks godde.keyb or drives the menu's state. The title screen is getting the same treatment in ds_title. I'll hang a public ud_pausemenu reference on the hero and make the hero its owner. If the reference is empty, the hero should skip all of this. When godde.keyb is 1 and settingnowstate is 0, it calls openmenu(1) and then runs the menu every frame.

The trickier edge is the end state. I'm taking a settingnowstate of 10 or more to mean the menu has already resumed and saved. The owner resets it to 0 so the next key press can reopen it. I'll keep the key check gated on state 0 so a press while the menu is open doesn't reopen it. The title screen also holds grd at 0, but I'm not copying that here. A test should check three things. A press at state 0 opens the menu. A press while it is open does not reopen it. A state of 10 or more comes back as 0 after one frame.